When the revive price exceeds the run's own sakura, the game currently charges the entire price to the saved overall balance and leaves the run's sakura untouched. This overcharges the player. The run's sakura should be spent first, and only the shortfall should come from the saved balance.

UseRevive pays from currentScore.sakuraCount when the run's sakura covers the price in full. In the other branch it subtracts the whole price from ScoreTable.GetOverallScore().sakuraCount, clamps that at 0 and writes it to storage. The affordability check, however, adds both balances together. So a player who qualifies only because of the combined total gets charged the full price from saved sakura, and the run's sakura is never touched. For example, with 3 from the run and 8 saved at a price of 10, the player should pay 3 plus 7. Instead the saved balance drops to 0 and keeps its clamp.

I'll subtract only the part the run can't cover, which is price minus currentScore.sakuraCount, from the overall balance. Then I'll zero the run's sakura. I'll keep the clamp as a guard and update the comment. A test should revive with 3 run sakura and 8 saved at price 10. It should then expect run 0, saved 1 and the revive count going up, which the new EndTests case probably checks.